Password hashes are derived with PBKDF2 using its default HMAC-SHA1 underneath. We want newly created hashes to use HMAC-SHA512 instead, while every hash already stored in the database keeps verifying so no user has to reset their password. Verification should also reject stored values that are not the exact expected length, instead of failing in the middle of the check.

Right now Pbkdf2CryptoProvider builds its derivation with the Rfc2898DeriveBytes constructor that takes only a password, a salt and an iteration count, so the PRF is SHA1. Each encoded hash starts with a version byte (Version, currently 1), followed by the SaltSize salt and the SubkeyLength subkey. Verification base64-decodes the stored value and only rejects it when it is empty. After that it copies the salt and subkey out with Buffer.BlockCopy, so a truncated value probably throws rather than returning false. I'll bump Version to 2 and pass HashAlgorithmName.SHA512 when hashing. In verification I'll pick the algorithm from the stored leading byte: anything below Version uses SHA1, everything else uses SHA512. Keying on the version byte that is already stored means existing rows need no migration. I'll tighten the length check to require exactly 1 + SaltSize + SubkeyLength bytes, which covers both versions because their layout is the same.

I still need to check that the method that writes the hash puts Version into byte 0, and whether anything else in the project reads or compares that byte. The HashAlgorithmName overload needs a recent enough target framework, so that needs a check too. Tests should pin down three things. A freshly generated hash verifies, and its first byte is 2. A known version-1 hash created with SHA1 still verifies. Decoded inputs that are too short or too long return false without throwing.